SetULongAttribute always writes a four-byte attribute value. PKCS#11 modules whose CK_ULONG is wider, such as 8 bytes on 64-bit platforms, then get a buffer of the wrong length and can reject or misread the attribute. The value needs to match the module's long integer size.

Right now SetULongAttribute sizes attrValue to a fixed 4 bytes and fills it little-endian from the uint Value. On a platform whose module uses an 8-byte CK_ULONG, the attribute length we pass is 4, not the size the module expects. So the attribute is probably rejected as having an invalid length, or read with garbage in the upper bytes. The module object already exposes PlatformLongIntSize, so I size the buffer from that instead of hard-coding 4. Value is a uint, so only the low four bytes carry data, and the existing per-byte assignments stay as they are.

I'm relying on SetLength zero-filling the new array so the upper bytes of a wider long are zero. I still need to check that it does. I also need to check that PlatformLongIntSize is never below 4, or the fixed writes to indexes up to 3 would overflow. I'm updating the doc comment to describe the trailing zero bytes. A test should confirm the buffer length equals PlatformLongIntSize for both 4 and 8, with the value bytes low-first and any extra bytes zero.